Our DICOM network layer cannot report the proper status codes for C-MOVE responses: success, warning when some sub-operations failed, cancel, refused, failed move destination, identifier not matching the SOP class, and mistyped argument. We need these so move and cancel handling can answer peers in line with the standard.

This status class holds fields like sopInstUID and an optional reason comment, and it has a DICOMStatus enum starting with Success. Nothing in it gives the numeric codes that go into a C-MOVE response. The C-MOVE work and the C-CANCEL handling while answers are being sent need those raw values for the wire, and the SCP side probably needs them too. An enum of names would not carry them, and the existing DICOMStatus enum cannot hold the exact values without changing its meaning for current callers. So I plan to add public ushort constants next to it: SUCCESS 0x0000, MOVESUCCESS 0xB000, CANCEL 0xFE00, REFUSED 0xA702, FAILEDMOVEDESTINATION 0xA801, FAILEDIDENTIFIER 0xA900, and MISTYPEDARGUMENT 0x0212, with the PS 3.4 and PS 3.7 references beside them.

MOVESUCCESS is a warning (sub-operations complete, one or more failures) even though its name suggests plain success. Its comment has to say so to keep callers from treating it as a clean result. Still to check is how the move code maps these values to DICOMStatus. A test should fix each constant to its numeric value.